The XML doc summary for the app-data request class misspells its own name as "AdatDataRequest". Comments on `_firstTry` and `_version` say the value is "never read within the shown code", which is odd phrasing for a source comment. Readers need accurate, plainly worded documentation.

The summary above the constructor calls the class "AdatDataRequest" when it means AppDataRequest, the class that loads appdata.xml from a predownloaded file or from the server. Anyone searching the docs for the class name won't find that sentence. In DownloadOrReadTextAtUrl, the comment before `_firstTry = true` says the value is "never read within the shown code". The `_version` field in the request class has the same wording. That phrasing only makes sense in a review excerpt. In the source it reads as though part of the file is hidden. I'll rewrite both comments to say plainly that nothing reads the value.

I'm not removing the assignments or the fields. They may be read in subclasses or elsewhere in the project, and I still need to check that before deleting anything. So this stays a comment-only fix with no behavioural change, and there's nothing for a test to pin down. A successful build is enough to confirm it.